The FX touch-family option classes are inconsistent about their security type and exotic type. The double touch window product reports itself as a generic binary option instead of having its own security type, and it carries an exotic type that no sibling shares. The touch call, touch put, their window variants and the double no-touch each use different naming schemes and different exotic types too. We want every touch-family product to report its own distinct security type and one common touch exotic type, so that classification and downstream handling line up across the family.

Right now FXOptionDoubleTouchWindow sets m_securityType to SecurityType.FXOPT_BINARY in all three constructors: the default one, the data-feed/symbol one and the copy one. That makes it look like a generic binary option. It also sets ExoticType to ExoticType.DoubleTouchWindow, and the deserialization hook forces that same value again after loading. The sibling classes are just as uneven. They use names like FXOptionTouchCall, FXTouchPut, FOTIPW, FXOPTION_TOUCH_CALL_W and FXBarrierOption, with exotic types OneTouch, TouchPut, OneTouchDouble and DoubleNoTouch. So anything that switches on security type or exotic type has to know a different value for each class.

I'll move the whole family onto one scheme. Each product gets its own FX_OPTION_* security type, here FX_OPTION_DOUBLE_TOUCH_WINDOW, and all of them share ExoticType.TOUCH. I considered keeping a per-product exotic type, but the security type already tells the products apart. Having both carry product identity is the redundancy that caused the drift. The deserialization override must set TOUCH as well. Otherwise loaded objects would come back with a different exotic type than newly built ones. The lower and upper barrier types stay Undefined, the constructors still create FXOptionCalcDoubleTouchWindow, and the copy path is untouched apart from the two type assignments.

Other things still need a look. Any code that compares against DoubleTouchWindow, OneTouch, OneTouchDouble, TouchPut or DoubleNoTouch, or against the old security-type names, has to be updated, probably in factories, UI or serialization mappers. I also need to check whether stored data holds the old enum values. A test should build each class through all three constructors and through a deserialization round trip. It should assert the expected FX_OPTION_* security type, ExoticType.TOUCH, and the unchanged barrier types: Undefined for the window product, KnockOut for the no-touch product.